The follow camera's pan after zoom-out does not behave. The range values are swapped: minZoomX is 500 and maxZoomX is 9.8. The camera also jumps a fixed step each frame instead of easing across the range over moveTime. The pan should run smoothly from the low bound to the high bound in the configured time.

Right now minZoomX holds 500 and maxZoomX holds 9.8, so the bounds are reversed. The move branch already computes MX with Mathf.Lerp(minZoomX, maxZoomX, currentMoveTime), but it only logs MX. It then adds a fixed Vector3(5,0,0) to the camera position each update and stops once x reaches maxZoomX. Because maxZoomX is 9.8, that stop fires almost at once, and the step size is fixed at 5 units rather than derived from moveTime. I will swap the defaults so the minimum is 9.8 and the maximum is 500. Then I will set the camera's x directly to MX, keeping y and z, so the pan follows currentMoveTime and lands on maxZoomX when the lerp saturates. I am choosing this over tuning the fixed step because MX is already the intended path.

When the move begins I also reset zoomTime next to currentMoveTime. That way a previous zoom's leftover timer cannot carry into the next cycle. This lengthens the sequence, so the zoom-out test needs a longer run before it checks that ZoomFactor is 0.01 and x is past 50. The test should still pin the zoom factor, confirm x goes past 50, and show the pan ends at maxZoomX.